Some local variable names in this form's code are hard to read. In the method that draws a red line on the plot, in the handler that opens the firmware dialog, and in the method that rescales and repositions controls, the names don't say what the variables hold. Examples are myPlot1 (easy to confuse with the myPlot field), uid for a form, and comp and array for parsed layout fields. Please rename these locals so each name describes its value. Behaviour must stay exactly the same. Clearer names make this code easier to review and maintain.

Three methods use local names that misdescribe their contents. GraphicsLinePlot builds a LinePlot called myPlot1. It sets a pen width of 1, a red color, and abscissa and ordinate pairs from 0 to str_X and str_Y, then adds it to myPlot. The name myPlot1 suggests a second plot surface when it is actually a single line, and it sits one character away from the field it is added to. The firmware handler calls its FirmwareForm uid, a name that hints at an identifier and not a dialog. ControlsChange splits each ControlsInfo entry on commas into a string array named array. It then converts the first five fields into a double array named comp, and comp is the source for the scaled width, height, Left and Top.

The fix is a pure rename. I'll use linePlot for the line, firmwareForm for the dialog, fields for the split strings and values for the parsed doubles. Each name is local to its method, and none of the new names appears to clash with anything in these method bodies. Field names such as myPlot, ControlsInfo, scaleX and scaleY stay as they are. So do the baudIndexForm assignment from cbb_Baud_CAN.SelectedIndex and the Chinese inline comments. I could also rename heigh or the str_X and str_Y parameters, or tidy the cursor handling. I'm leaving those alone to keep this change about unclear local names. Parameters and wider fixes can be separate changes.

No behaviour changes. Each call to GraphicsLinePlot still adds another line to myPlot without removing any earlier one. ControlsChange still indexes ControlsInfo by the control, so it still depends on GetAllInitInfo having recorded every control it visits. It also still reads exactly five fields and computes positions as scaled center minus half the scaled size. The firmware dialog still gets only the CAN baud index. The existing comments that describe these behaviours don't mention the old names, so they stay accurate. Nothing outside these methods refers to the locals, so no other file needs to change.

Because this is a rename, a test only needs to confirm the results are the same as before. After resizing, a control whose recorded center is 60 with width 100 at scale 1.5 should still end up 150 wide with Left 15. A call to GraphicsLinePlot should still add one red line from the origin to the given point. The build compiling cleanly is the main check.